The search panel's code-behind is full of "//Edit issue158" markers. They sit at the ends of field declarations and property headers, and there are stray standalone ones that were meant to fence off a block of fields. These notes about past ticket work say nothing about what the code does. They make the declarations harder to scan and add noise to future reviews. Please clear these markers out of this control so the fields and properties read cleanly. Behaviour must stay exactly as it is, and the useful explanatory comments, such as the one about the model multi-select limit, should remain.

This search control holds a set of private backing fields: _IsCompletedSurvey, _ConstructionInput, _ExcavatorChecked and _RoadMachineChecked. Each of these, and the public property that wraps it, carries a trailing "//Edit issue158" note. Two more standalone "//Edit issue158" lines bracket a group of fields. One sits just before _cbxChecked. The other sits after _cbxServiceKoujyouChecked, right before the SearchClicked event. The same tag also trails the line in the ScmModelComboboxView getter that sets MaxlenghtSelected to 500. None of these notes explain anything. They only point at a ticket that a reader cannot act on.

Putting this right is purely cosmetic. I want to strip the markers and leave every declaration and statement as it is. The property bodies, which assign the field and call OnPropertyChanged, stay untouched. The getter that builds the model combobox stays untouched too: it still turns on EnableMultipleSelect, still uses a limit of 500, and still wires modelSelectedEvent. I keep the neighbouring comment about the model search allowing several selections up to 500, and the "//event ItemSelectionChanged" note, because those describe behaviour rather than history. Removing the bracket lines just closes up the field list, and the declaration order and types stay the same.

I could reword the markers into real descriptions instead of deleting them. But the property names already say what they are for, and inventing explanations adds text nobody asked for. Ticket history belongs in version control, not inline. The surrounding files probably carry the same tag and are being tidied alongside this one, so I should apply the same rule there. That rule is: drop pure ticket markers and keep descriptive comments. I should also make sure I don't accidentally drop a trailing semicolon or brace while trimming a line-end comment.

Nothing functional changes, so there is no new behaviour to test. The check is that the project still builds, and that the search panel still binds these four checkboxes and the model selector as before. Running the existing UI or viewmodel tests, if there are any, should be enough. A quick search for "issue158" afterwards confirms no markers are left in this control.